This view model no longer compiles against the current shared onboarding APIs. The customer fetch and the skip navigation still use parameter names that no longer exist, and there is a leftover using directive. It needs to build cleanly again without any change in behaviour.

This view model refreshes the customer by calling _onboardingService.GetCustomer with the named argument forceRefreshCache: true. Its Skip method calls AccountOnboardingNavigationHelper.NavigateAccountOnboarding(DeviceType.DesktopBrowser, currentStageSkipped: true). Other view models now call the helper with skippedPreviousPage, so the helper's parameter name has probably changed, and the GetCustomer flag is now refresh. With the old names the calls no longer compile. I keep named arguments and only rename them, because passing positional booleans (as the new BARE activation VM does) would hide which flag is meant. It also risks binding the wrong parameter if the signature has more than one bool.

The values stay true, so a forced refresh and a skip still happen. Mobile.Shared.Domain.Utils is being dropped from two other files, so I remove that using here too. I still need to check that ServiceCodeResolver and the other references resolve without it. A test should check that Skip still navigates for DesktopBrowser with the skip flag set and that the customer load still bypasses the cache.